The rules engine, the lobby check and the bots each carry their own copies of the same magic numbers: the 3-player floor for free-for-all, the 6 seats of a team duel, the six-chamber spin, and the bare response codes bots send (99998, 99997, 99996, -2). If one copy changes and another does not, the lobby and the engine disagree about what a valid game is. Several local names are also misleading: a Lucky charm called "cross", an edge-holder called "dead", a bottle called "gun". The wanted outcome is one source for each number, names that say what they hold, and no change in behaviour.

Right now the game setup works out the free-for-all minimum as Math.Min(config.MinPlayers, 3) and rejects a team duel unless playerNames.Count is exactly 6. The message also formats the literal 6. The lobby path in the networking code repeats both numbers. SmartBot's Standoff property counts down from a hard 6. Spin defaults chambers to 6. The simple bot answers requests with 99998, 99997 and 99996, and fires with uid -2. None of this is wrong today. But every rule lives in at least two places, and nothing ties the bot's response code to the value the game checks for.

My plan is to give each number one named home and have everyone read it. The seat counts fit on GameConfig, next to MinPlayers and MaxPlayers. I'll add a free-for-all floor and a team-duel seat count there. The setup check, the lobby check and SmartBot's Standoff then all use them. The chamber count and the response and fire codes belong to the game, so Game should expose them, and the bots should name those instead of the raw integers. The values have to stay exactly 99998, 99997, 99996 and -2, and the default stays six chambers. Otherwise requests would go unrecognised. I still need to check where Game reads these codes, so that the comparisons there use the same constants.

I thought about moving the seat counts into per-game config values that a host could change. That would be a rule change, and the "exactly {0} players" message would start to vary. It's also beyond this task, so they stay constants. The free-for-all rule also stays as Math.Min. It can lower the minimum but never raise it, as the comment there says.

The second half is names. In the High Noon cleanup, the hogtie card pulled off each player becomes "tie" rather than "lasso". In Spin, the Lucky-effect charm becomes "coin" rather than "cross", because a real Cross card exists and the old name invited confusion in Eliminate. The idle-duel winner in the timed draw becomes "edgeHolder" rather than "dead". That one matters most, because the player actually eliminated is the other one. In Eliminate, "crossFromHand" becomes "crossLaidOut", since the check reads equipment on the table and not the hand. "wantedTake" becomes "wasWanted". The team tiebreak's cmb and lb become standingDiff and lifeDiff, and SmashBottle's "gun" becomes "bottle". The HighNoon event can be emitted inline, since the local held no further use. The same clean-up applies to names in SmartBot, the simple bot and the stats tracker (S becomes StatsFor).

Edge cases to preserve: the free-for-all floor must still never exceed MinPlayers. The team duel and free-for-all conflict check must still run before the seat-count check. In Spin, the Lucky Star cap at chambers − 1 and the coin re-roll recursion must stay untouched. In Eliminate, the cross and wanted flags must still be read before the table is cleared.

Tests should pin the behaviour that a pure refactor must not move. A team duel with other than six names still throws with the same message. Free-for-all with MinPlayers 4 accepts three players. A bot's response to a bang, duel and bribe request is accepted by the game. Spin still reports a fail on the same seeded roll. The existing High Noon text format "damageA;ammoA;damageB;ammoB" should come out unchanged.